The baccarat phone hall test that enters table4 and then goes back to the hall is unreliable. It waits for the player to get a seat before clicking the pop-window button. It should instead wait until the game scene's controls are actually usable, so the test no longer fails or times out.

Right now, after the two clicks on "table4/Table", the test waits up to 20 for BaccaratPlayerData.GetInstance().selfPlayer.pos > 0. Then it clicks "showPopWindowButton", "toHallButton" and "okButton". The next clicks do not depend on the seat position. They depend on the game scene being loaded and the room being joined. Seat assignment probably comes at a different time from the scene and button setup. It may come later, or not at all in this flow. So the wait either times out, or it passes while GameObject.Find("showPopWindowButton") still returns null.

I'll wait on the state the following steps actually need. That means "showPopWindowButton" exists and BaccaratGameSceneManager.fast_roomid is non-null, which shows the room has been entered. I keep the same 20 limit. Checking only the button could let the test leave before the room id is set. Checking only the room id could race the UI. This is a one-line change in the test with nothing else to update. The test should pin down that leaving to the hall works once the room and its UI are ready, whether or not a seat has been assigned.